Every test that uses the shared kernel fixture starts the softswitch with its admin HTTP pages listening on the admin port, even though only the admin tests need them. The other suites should run a kernel without the admin web server, so that it is started only where it is tested. The admin tests should keep getting a kernel whose admin pages are served on AdminPort.

Today KernelFixture writes a settings file that always contains an AdminHttpPort setting set to AdminPort, alongside LocalSIPPort, the mail sender settings and a registration back to the kernel's own SIP port. Because of that, every class that takes KernelFixture gets the admin pages, whether it needs them or not. I want the admin port to be opt-in. The parameterless constructor stays public, so existing fixtures and test classes keep working without edits, but it delegates to a protected constructor taking a bool adminPages. When the flag is false, the placeholder that used to hold the port value receives an empty string instead of the whole setting element. I pass the element rather than just the port because I want the setting absent, not given an empty value. That also means the kernel's behaviour when AdminHttpPort is missing needs a look.

xUnit's IClassFixture needs a concrete type with a public parameterless constructor, so a bool on the existing type cannot be injected. A small AdminKernelFixture subclass that calls base(true) fills that role. AdminTests must switch its IClassFixture and constructor parameter to the new type, and it can keep holding the instance as a KernelFixture. A test should show that the admin tests still reach the pages on AdminPort, and that a kernel built by the default fixture starts without that setting.